The chat code compares and assigns chat types with bare integers: 0 for all-chat and 1 for crew. Readers have to rely on a comment to know what each number means, and the values can drift between places. The chat types should be referred to by shared, named values.

The chat-receive handler routes incoming messages by `castEvent.chatType`. When crew-only is off, type 0 goes to `textList`. Type 1 always goes to `crewTextList`. A comment explains the numbers. The cheat path builds a `ChatRes` and hard-codes `chattype = 1` so the text shows as crew chat. The behaviour is right, but the meaning lives only in the literals and that comment. If the server's numbering or a second call site diverges, nothing catches it.

I'll use named constants from the existing `Consts` class: `chatTypeChannel` for the all-chat case and `chatTypeCrew` for crew. This avoids an enum, which would need casts against the integer fields. I still need to check that those constants hold 0 and 1 and have the same type as `chatType` and `chattype`. Routing must not change: with crew-only on, channel messages are still dropped and crew messages still show. A test should feed both types with crew-only on and off, and confirm that the cheat message lands in the crew list.